The Outlook add-in is leaking and mishandling COM objects. It never frees the inspector it uses to read the subject, and it can free the recipient twice during address resolution. When resolution fails, the sender address comes back empty. A disposed form still receives search events. I want clean COM lifetimes, the original address kept as a fallback, and no events reaching disposed objects.

When the code reads the topic, it takes an inspector to get the mail subject but never hands that inspector back. Outlook can then keep the window's object alive. I release it with Marshal.ReleaseComObject once I am done with it, guarded by Marshal.IsComObject. In the address lookup, the recipient created by session.CreateRecipient is released again at the end of the outer block. It is probably already released in the inner try, so I drop the trailing release rather than risk a double release. I still need to confirm that exactly one release remains on every path. The lookup also starts email as an empty string, so any failed resolution yields nothing. Starting from exchangeAddress means a failure returns the raw address instead, which still gives the search something useful.

Dispose never unsubscribes from BelmetraIpc.Search. The IPC side now raises Search from a background task after its try/catch, so a disposed instance would still be called and kept reachable. I remove the handler when disposing is true, next to the components cleanup. A test should check that a failed SMTP lookup returns the input address, and that Search no longer reaches the object after Dispose.